When grouping rows by date, the Day and Month branches of the date-unit switch each declare a one-use temporary. Those names share scope with the whole switch, forcing awkward names like dt2. I want that tidied, with identical keys.

In C#, a local declared inside one case section is in scope for the whole switch block. The Day branch declares dt only to parse the primary column's text and take its OA date. The Month branch then has to call its own temporary dt2 to avoid a clash. Both locals exist only to feed one cast to int. Wrapping each section in braces would also isolate them, but the simplest fix is to inline each expression straight into rowKey. That leaves nothing behind that can collide with other sections.

Behaviour must not change. Day still parses the cell text and truncates the OA date, so any time on one day gives the same key. Month still shifts value back to day 1 of its month before taking the OA number. Other declarations in the switch probably need a quick look for similar leaks. A test should confirm that Day and Month keys are the same as before, including times within a single day and different days within a month.